In the settings view model, the ideal-values series for the sensor chart is built in a local with an opaque name, `lvec2`. Rename it so readers can tell what it holds, matching the descriptive-naming cleanup happening in the ProductionCalib view models. Chart output must not change.

The method copies SensorGraphData into `lvec`. It then fills a second ObservableCollection<double> from u_adbIdealValues by index. That collection is passed into a new ChartRequestInfo, which replaces lvec[1] with a green, read-only polyline labelled with the ideal-range text. The name `lvec2` only says it is the second vector, when it is really the ideal values. Renaming it to `lvecIdealValues` keeps the `lvec` prefix used next to it and states its content. The same sort of cleanup is going into the other view models, where `lenVal` becomes `eRasterMode` and `sbyte_boExists` becomes `boExists`.

I considered building the collection straight from the array in one expression. I am keeping the loop and limiting this to a rename, so that the edit stays purely cosmetic. Nothing outside the method refers to the local, so nothing else needs to change. No behaviour changes, so a build plus the existing chart checks should be enough. At most, a test could confirm that lvec[1] still carries the ideal values in order.